In the police-man level, the joystick and jump button work as soon as the scene loads, so a drag can walk the man before the begin button is pressed. The controls should stay hidden and inert until the player presses begin.

Right now the scene builder creates the PoliceManControler root with its Controls child, the JoyStickBase and Knob (with cameraObject set), and the JumpButton, and everything is live from the first frame. My plan is to build the whole hierarchy as it is and then deactivate PoliceManControler as the last step. That keeps the wiring untouched and gives one object to switch on when begin is pressed. The begin handler that reactivates it lives elsewhere and still needs a look.

Hiding the root breaks one lookup. JoyStickCharacter finds the jump button with GameObject.Find("JumpButton"), and that skips inactive objects, so it probably returns null while the controls are hidden. I'll walk up instead: moveJoystickObject's parent's parent is Controls, and Transform.Find on it reaches JumpButton even while it is inactive. The joystick tests must click begin at 400 150 first. The running test should show that a drag before begin leaves the man at 1000, 1, 0.